On Citrix login pages, the autofill watcher sometimes treats a one-time-passcode input as the password field. The stored password then goes into the OTP box, and the real passcode prompt breaks. The generic fallback should skip any field that is actually the OTP input.

Right now, tick() looks up the password field with the PASSF selectors. If nothing matches, it falls back to generic(), which returns a guessed username/password pair, and it takes g.p as the password field with no further check. Only after that does it query OTP and null the OTP field if it equals p. So when the generic heuristic grabs a passcode input, p becomes the OTP box. The saved password is typed into it, o is cleared, and the otpField message is never sent.

The fix is to reject the generic candidate when g.p matches any OTP selector. That keeps the existing o === p guard as a backstop for the primary path. I test each selector with matches() inside try/catch, so one invalid selector can't throw out of the interval. OTP is probably an array, since .some() is called on it. A test should cover a page where only an OTP input exists: it should not be filled with the password, and the otpField event should still fire.